In the routine that packs hardware and firmware version data into a parameter buffer, the array holding the dot-separated pieces of the hardware version has a vague name, `splitString`. It should say what it holds, so the byte layout reads clearly and is easier to maintain.

Right now the code clears `parameters` and writes a leading UInt16 of 15. It then splits `hardwareVersion` on '.' into `splitString` and writes the first two parts as bytes, followed by MCUVersion, DSPVersion and the raw MCU firmware date. The name `splitString` only says how the array was made, not what it contains. Next to the other version writes, a reader has to trace back to see that index 0 and index 1 are the hardware major and minor numbers. I'm renaming it to `hardwareVersionParts` so the two byte writes explain themselves.

This is a local rename inside one method, so nothing else in the file or project needs to change, but I'll check the variable isn't used again further down the method. I'm leaving the behaviour alone: a version string with fewer than two parts, or parts that aren't valid bytes, fails exactly as before. A test should still confirm that a string like "1.2" produces the same byte sequence as it does now.